Decimal value constraints give different answers depending on the regional settings of the machine they run on. On a system whose culture uses a comma as the decimal separator, a value such as "2.5" either fails to parse or is read as a different number. Then equality, greater-than, less-than, range and set tests pass or fail wrongly. Constraint definitions and test values are written with a period as the decimal point. Decimal parsing should read them that way on every machine, so validation results are the same everywhere.

Every decimal path in this file parses text with the two-argument form of double.TryParse. That covers the set test that fills testDoubleSet from valueSet, the ParseAsDecimal methods of the equal, greater-than and less-than tests, and the range test that reads MinConstraintValue and MaxConstraintValue. That overload takes its number format from the current thread culture. Under a culture like de-DE, "2.5" either fails, which sets testValueParsed or constraintValueParsed to false and ends in a parse failure, or it is read with the period treated as a group separator. A group separator is not a decimal point, so the number comes out wrong. In both cases the comparison result, whether built from Equals, from > and <, or from the _excludeUpper/_excludeLower bounds, depends on the host locale rather than on the data.

The cause is the implicit culture. The data is locale-neutral: constraint strings come from definitions, and test values come from devices or files. So I want a fixed format provider, CultureInfo.InvariantCulture. I considered setting the thread culture at startup instead. That would also change how the rest of the process formats text, including anything a user sees, and it breaks as soon as some caller runs on another thread. Passing the culture at each parse keeps the change local and explicit.

Passing a provider requires the four-argument overload, so I also have to choose NumberStyles. The two-argument overload uses Float | AllowThousands by default, and I'll spell out exactly that combination. That keeps everything else about parsing as it is: leading and trailing whitespace, a leading sign, a decimal point, an exponent, and group separators. Only the culture changes. One effect: with AllowThousands under the invariant culture, "1,5" parses as 15 rather than 1.5. That is what Float | AllowThousands means for invariant input, but a test should record it so nobody is surprised. NaN and infinity handling in the comparisons is untouched. The Equals-based NaN comments still describe the code, though which text spellings parse to NaN now follows invariant rules.

This file is not the only place that parses decimals. The same pattern appears in the less-than set test, the range-list test, the component-match and list-membership tests, the value wrapper that fills NumericValueToCompare, and the parse lambda for eValueType.Decimal. All of them need the same overload. Otherwise a value could be judged under one culture in one test and another culture elsewhere. Each file needs a using directive for System.Globalization. I'll leave the integer and hexadecimal paths alone. The ulong lambda still uses the culture-dependent overload; plain digit strings probably parse the same anyway, but that deserves its own look.

I'll also search for other culture-sensitive calls, such as ToString on doubles that feed back into constraint strings. A round trip that formats under the local culture would reintroduce the mismatch. That is outside this file, so I'll only note it.

Tests should run with the thread culture set to a comma-decimal culture such as de-DE, and again under the invariant culture, and assert identical results. Cases: "2.5" equals "2.50"; "2.5" is greater than "2.4"; a range check with min "1.5" and max "3.5", with and without excluded bounds; a set test over several period-decimal values; exponent input such as "1e3"; a leading sign and surrounding whitespace; "1,000" parsing as 1000; and a non-numeric string such as "abc" still reporting a parse failure.